The client reads fleet data versions, meaning basic info and member list, through GetGuildFleetDataVersion, but it has no way to record new versions after the server sends fresh data. Cached versions go stale, so later sync checks compare against outdated numbers. Once fleet data is received, the stored versions should match what the server sent.

This data-section class keeps per-fleet versions in m_fleetBasicInfoVersion and m_fleetMemberListVersion, keyed by fleetInsId, and the guild-level wrapper already reads them through GetGuildFleetDataVersion. Nothing writes them back after a server response. The fix is a setter that assigns both dictionaries by index, so it adds the entry for a fleet with no prior version and overwrites an existing one. It then calls SetDirty so the section is persisted or flushed the same way as other mutations. I update both versions together because the server probably reports them as a pair. A separate method per field would also work, but a single call keeps callers consistent. I should still check whether stale entries for disbanded fleets need removal elsewhere.

The guild wrapper needs a forwarding method that matches its existing pass-through style. The message-board version accessors on the basic-info section get forwarded there as well. Tests should cover three cases: setting versions for an unseen fleet, then reading them back through GetGuildFleetDataVersion; overwriting an existing fleet's versions; and confirming the section is marked dirty.